When a user cancels the placement pick for an air handling unit, the unit and its package parts are left in the drawing. This does not match a cancelled placement of the plain block. Saving a unit whose install failed (it has no handle) or whose object has been erased should also not try to write its data to the drawing. A cancelled or failed placement should leave nothing behind in the drawing and raise no error.

Today `Move(bool pick)` runs the jig on the unit's parts. If the result is anything other than `JigglingResult.Retry`, it just returns false. The unit and its package parts stay where they were inserted, so a cancelled pick leaves orphaned geometry. A plain block placement erases its object on cancel, and I want the unit to behave the same. The simplest fix is to call the existing `Remove()` before returning false, since it already deals with the unit together with its package parts. I would rather do that than make every caller of `Move` clean up. I need to check that `Remove` copes with a partly placed unit and does not depend on `Position`, which is not updated on that path.

Once the unit can be erased by a cancel, `SaveAhu` becomes risky. It calls `XDataUtils.SetXrecord` on `Handle` with no checks, so it would write to an erased object. It would also write to an empty handle when the install failed. I'll guard it: skip the save when `Handle` is null or empty, or when `ACADUtils.Id(Handle).IsErased`. The string check has to come first so `Id` is never asked to resolve an empty handle. I'll also need to look at callers that save right after `Move` to make sure a skipped save causes no problem there. Tests should cover three cases. A cancelled pick leaves no unit or package parts and returns false. `SaveAhu` is a silent no-op for an empty handle and for an erased one. A normal save still writes the xrecord.